Counters tracked by the reporter start wrong. When a report or log value does not exist yet, the first increment of 1 stores 2 instead of 1. Watch-out and similar checks that read these counts then misjudge the player. Missing counters should count up from zero.

Both incrementReportVal and incrementLogVal fetch the stored value and treat a missing one as 1 before adding the increment. The comments even state this: the first increment of 1 stores 2. Every counter that is built only through these helpers is therefore off by one from its first use. Any rule that compares such a count against a threshold, such as negative_rot_count feeding the watch-out report, can fire early or read wrongly. The fix is to seed a missing value with 0 in both methods and update their comments to match. The parse path for existing values stays as it is. The int cast on incrementVal in incrementLogVal also stays as it is.

I keep the two methods consistent rather than fixing only the report side, because the log comment explicitly ties its rule to the report one. Callers that probably worked around the off-by-one, for example by calling trackReport directly with a chosen value, still need a look. A test should call incrementReportVal("wo1", "negative_rot_count", 1) on an empty counter and assert it reads "1". It should also check that doSingleReport leaves watchout_counter unchanged.